Certificate choice goes wrong for RadioRA 3 and HomeWorks QS projects. These projects are configured as the RadioRA2 and QuantumResi product types, but the certificate file name, expected root subjects and development root subject are keyed on other members. Those projects probably get the commercial certificate and wrong subjects, which breaks device trust. Each design-tool product should get its own residential certificate and subjects.

Today the certificate utility switches on GulliverConfiguration.Instance.ProductType in three places. RA3 and HomeWorks get ResidentialCertificateFileName, MyRoom gets its own file, and anything else gets the commercial file. For the expected root subjects, RA3 maps to RootCertificateNameRa3 and HomeWorks to RootCertificateNameHwqs. For the development subject, both map to RootCertificateNameForDevelopHwqs. The product labels tie the RadioRA 3 tool to ProductType.RadioRA2 and HWQS to ProductType.QuantumResi, so a real RA3 or HWQS project probably never reaches these cases and falls through to the commercial or Quantum defaults.

I could add the right members next to the old ones, but HomeWorks is elsewhere tied to the Athena text, which belongs to Quantum. Keeping it here would send a Quantum-family project to the residential certificate, so I replace RA3 and HomeWorks with RadioRA2 and QuantumResi in all three switches. The same mix-up shows up in other checks: the activation product string, motion and protocol characters, notification application names, link splitting, occupancy, a business rule and a conversion step. Those have to be corrected together. A test should set RadioRA2 and QuantumResi in turn and check the residential file name, the Ra3 or Hwqs subject, and the develop Hwqs subject. It should also check that MyRoom and Quantum are unchanged, and restore the product type in a finally block.